Test classes built on Launch wire their teardown in different ways. SocialTests re-implements IDisposable explicitly, and PlatformTests hides Dispose with `new`. If a runner disposes a test through the base type, the subclass cleanup can be skipped. The goal is one dependable path, so environment variables and per-user prefs files are always cleared before the base teardown runs.

Today SocialTests declares IDisposable again and gives it an explicit Dispose. That method clears RUNNER_SOCIAL_USER, deletes the prefs file for each of Ann and Bea, and then calls Dispose(), which resolves to Launch's public method. This works only because the class re-lists the interface so that it takes over the mapping. If anything reaches Dispose through Launch or Launch's own interface mapping, whether it lands in the subclass cleanup depends on that re-declaration. PlatformTests has the same fragility, shadowing with `new`. I want Launch.Dispose to be virtual, which I still need to confirm or make so. Then each subclass overrides it and calls base.Dispose() last, and the redundant IDisposable is dropped from SocialTests.

The order stays the same: clear the variable, delete the files, then run the base teardown. The deletes should tolerate a missing file, since File.Delete on a nonexistent path probably does not throw. A test should dispose a SocialTests instance through an IDisposable typed as Launch. It should then check that the variable is unset and that both prefs files are gone.